In the Updater's HTTP request helpers, the local variable that holds the server's reply body is named `requestString`, even though it is filled from the response stream and then deserialized as the response. Every one of the request methods repeats this, so anyone reading the code is pushed to think the string is what gets sent, not what comes back. The variable should be named for what it holds, consistently across all the request methods. Behaviour must not change. This is part of a wider naming cleanup in the Updater.

Each request method in this file builds an `HttpWebRequest` from `GlobalData.getServerAddress()` plus `requestInfo.api`. It serializes parameters (`sPostParamJsonStr`, `jsonRequest`) and writes them to the request stream. It then reads the reply through a `StreamReader` into a local string. That local is declared as `requestString`, set to `responseReader.ReadToEnd()`, and afterwards passed to `JsonConvert.DeserializeObject` as `WTResponsePreCheck`, `WTResponse<T>`, `T`, `WTEasyResponse` or `WTResponseListResult<T>`, or handed raw to `onStrResult`. So the name is wrong everywhere it appears. The real request payload sits in another variable.

The cause is plain naming, not logic. The harm is that anyone scanning the method sees `requestString` next to `sPostParamJsonStr` and may assume they are related, or may log or inspect the wrong thing while debugging a bad reply. I'm renaming it to `responseString`. That matches the `responseReader` and `httpResponse` names it already sits beside.

I also thought about pulling the repeated read-and-close block into a shared helper that returns the body string. The three methods clearly duplicate it. But that changes structure and error paths: the catch blocks that follow each read differ in what they do. That is more than this task asks for. A pure rename keeps the change mechanical and easy to review. The duplication can be handled separately.

The rename has to be complete in every method, because each declares its own local. In the first method it is used in several places: the pre-check deserialize, the generic `WTResponse<T>` deserialize inside the dispatcher delegate, the `onStrResult` callback, and the direct `T` deserialize. The thread-based methods use it in the `WTEasyResponse` and `WTResponseListResult<T>` deserializes. The closures inside `Dispatcher.Invoke` capture the local by name, so a missed spot would fail to compile rather than misbehave quietly. I'll check each method's scope to make sure no second variable of the same name shadows it. No public signature changes. `onStrResult` still gets the same string, and initialization to `""` stays, so a failed read still leads to deserializing an empty string, exactly as before.

The registry helper in the same namespace is getting a similar tidy-up. There `folder` becomes `key`, and `DeleteRegist` becomes `DeleteRegistryData`. That one is a public method rename, so every caller of `DeleteRegist` has to be updated too. I still need to search the project for those. The HTTP change touches only locals and needs no such follow-up.

A test should confirm that behaviour is the same. With a stubbed server returning known JSON, each entry point should still deserialize into the expected result and call `onSuccess` with it. The string callback path should still receive the exact raw body. An empty or invalid body should still reach the same catch branches it reaches today. Since only identifiers change, a clean build plus these existing-path checks should be enough.